The command-line page-call harness cannot drive a page function that opens a save-file dialog, such as geraArquivoFaltas. Message boxes are answered automatically, but a file dialog is not handled properly, so the run either hangs waiting for a person or ends before the file is written. I want to be able to pass a target path on the command line, placed before the function name, and have any file dialog the call opens answered with that path. With no path given, the dialog should be cancelled. Either way the run should stay unattended and print what happened.

Today Main builds frmPrincipal, calls the page function on a background thread, prints the result, sleeps a fixed 1500 ms and then closes the window. AnswerDialogs walks Application.OpenForms, takes every modal form other than the main one, reads Mono's private msgbox_text to print the message, and clicks the AcceptButton or closes the form. That is fine for a MessageBox. A save dialog is a different case. Mono hosts a FileDialog inside a form of its own, and that form's private owner field points back to the FileDialog. Treating it as a message box would print nonsense and click whatever accept button it has, without any file name, so the file is never written where the test wants it.

I'll accept "--save-as path" as the first two arguments, store the full path in a static, and strip the pair before the existing argument handling. In AnswerDialogs, when the form's owner field holds a FileDialog, I print "FileDialog:" followed by the path or "cancelled". If a path was given I set the Text of fileNameComboBox to it and click openSaveButton. Otherwise I click cancelButton. These are private Mono fields, and owner may sit on a base class rather than the concrete form type, so I'll write a small Field helper that walks up BaseType looking for a non-public instance field. The msgbox_text lookup can use the same helper. Reflection into Mono internals is fragile, but the harness already relies on it for message boxes, and there is no public hook for answering a file dialog.

AnswerDialogs is probably called repeatedly, and a dialog that has been clicked can stay in OpenForms for a tick. Without a guard I would click it twice or print it twice. A static HashSet of forms already answered, filtered through answered.Add, means each form is handled once.

The fixed 1500 ms wait is also a problem. After the dialog is answered, the save itself may take a while, or a follow-up message box may appear, and the window could close mid-write. I'll replace the sleep with a loop that polls every 500 ms and counts quiet ticks, resetting whenever more than the main form is open. It exits after three quiet ticks in a row. This waits as long as dialogs keep appearing, which is the behaviour I want. It does assume the work ends with no extra form open, which I think holds for these calls.

To test this, run geraArquivoFaltas with --save-as pointing at a temporary path. Check that it prints "FileDialog:" with that full path and that the file exists with the expected content. Then run it without the flag and check that it prints "cancelled", writes nothing and does not hang. Also check that plain message-box calls still print each message once.